When the sectoral energy report form is reactivated after switching to another window, it reloads the documentation and the selected table. Any note I typed in the documentation box but had not saved gets overwritten and lost. An unsaved note should survive the reload and stay in the box.

Right now FormReportEnergySectoral_Activated returns early in one case (the condition isn't in these lines, probably a check of whether a deactivation has happened). Otherwise it calls this.Recalculate(), which reloads the documentation and the selected table. That refresh rewrites txtDocBox, so an edit that hasn't been saved yet disappears as soon as the user alt-tabs away and comes back. I want the refresh to keep running, because other windows may have changed the data. I just want the pending note restored afterwards.

Before recalculating, I capture txtDocBox.Text. I compare it with the stored documentation after the same apostrophe-to-backtick replacement that stored text seems to get, so a saved note containing apostrophes is not wrongly treated as edited. If the two differ, I put the captured text back once Recalculate finishes. I also reset mustRecalculate to false at the start. Where that flag is read still needs checking, to confirm this stops a second reload from clobbering the box. A test should edit the note, deactivate and reactivate the form, and expect the text unchanged. An unedited note should instead pick up the reloaded documentation.